The cable-list table generator, and its siblings for cable maps, terminal assignment diagrams and switching tables, still calls into the shared text-box and XML import code through members whose names say nothing. Examples are a text-box flag that marks a cable list, a helper that turns a font style into its XML attribute text, and the methods that open a stream and import an FT2 circuit. Anyone who reads or changes these generators has to guess what each call does. The wanted outcome is that these call sites read clearly, with output and behaviour left exactly as they are.

In this file the cable-list loop checks `text_box._f35bc_` before it uses `text_box.CableList`. Both the "head" and "default" style blocks build their `style` attribute through `XMLInOut._f47a3_(fT_CableList.font_style)`. The embedded circuit is loaded by calling `_f477d_` on a stream and then `_f48e2_()`. From the calls around them, these are the "is a cable list" flag, the font-style-to-string helper, the stream opener and the FT2 import. Their names say none of that. The other generators use the same members, and the cable-map one has its own flag `_f35bb_`, so the cost of these names shows up everywhere.

I am renaming the members at their definitions to `IsCableList`, `FontStyleToString`, `open_stream` and `Import_FT2`. I am also updating every caller in the same change, not adding wrapper aliases. Aliases would leave two names for one thing, and the old opaque names would keep spreading. Because the definitions change, all callers must move together. That covers the cable-map, terminal-assignment and switching-table generators, which also get `IsCableMap` and `IsTerminalAssignmentDiagram` and the terminal type and field renames. Other callers outside these files still need a look. In this file `Import_FT2()` is called with no arguments, while elsewhere it takes `(null, null)`. So I have to keep whichever overload or default parameters already exist and not merge them. `_f475c_` is not part of this change, so I leave it as it is.

This is only a rename, so nothing should change in behaviour. The cancellation check per table, the swallowed per-table failures and the XML attribute order all stay the same. The test to rely on is a golden-output comparison. Generate the cable-list XML for a project that has styled fonts and an embedded FT2 circuit, before and after the rename, and check that the output is byte-identical. That includes the `style` attribute text and the imported circuit. A clean build also proves that no caller is left behind.